The SuperBuff wrapper nested in the RogueShooting code does not build: its static constructor and member bodies use native method handles that the class never declares. The same gap affects sibling buff and config wrappers. These wrappers need to compile so their game members can be called again.

The static constructor of SuperBuff resolves the nested native class and, per its summary, binds one method handle per member by token. Its property getters (ShowType, Title, Description, Rarity, MaxCount, AppearWeight), OnGet and the constructor probably read those handles back when invoking the native code. Nothing declares them, so every reference to a NativeMethodInfoPtr_* name fails to resolve. I will declare one private static readonly IntPtr per bound member. Readonly fits because the static constructor is the only writer, and this beats looking up a handle on every call. The names must match the ones the constructor and bodies already use, character for character.

This class has no CanAppear getter, unlike the SuperBuff under UltimateTallNut. So I should declare only what this class binds, and not copy another class's list. DoomChomper, MagicSnowPea2, MagnetNut and their nested types need the same treatment, and the other affected files still need a look. A test should pin down that the project builds. It should also check that after type initialisation each handle is nonzero and that a getter such as Title returns a value without throwing.